Several small problems keep showing up in the timing application's main window. After starting a new tournament or opening one from a file, the app still acts as if there were unsaved changes. Choosing Stop prints the remaining-rankings sheet even when the race is not actually finished. Entry grids that are set up more than once react to each key press several times. The lap-time display leaks drawing resources on every redraw. Please fix these so the unsaved-changes state is correct, the printout appears only for finished races, keys act once, and long sessions stay stable.

Right now, resetting for a new tournament clears the athlete list and `awardLayoutSetting` and then switches to `ApplicationMode.Entry`, but `isDirty` stays as it was. Loading goes through `TournamentFileIO.LoadFromFile` and leaves the flag alone too. Whatever set `isDirty` before carries over, so the user probably gets a "save changes?" prompt for data that was never touched. The fix is to clear the flag once each operation has actually succeeded: after the clear-and-redisplay on reset, and right after `LoadFromFile` returns inside its try block. That way a `SampleModeException` or any other failure skips the reset and leaves the earlier state intact.

`stopMenuItem_Click` calls `this.Stop(false)` and then always prints `PrintRanking.PrintMode.Remains`. A stop partway through a race therefore prints a results sheet that is wrong. I want to check `this.tournament.Finished` after `Stop` returns and print only when it is true. I'll keep the other arguments exactly as they are. One thing still needs a look: whether `Stop(false)` itself can set `Finished`. The check has to come after the call so that it sees the state after stopping.

In the lap-time drawing, a `SolidBrush` is created for the background fill and a second one inline for `DrawString`. Neither is disposed, and the offscreen `bmp` is never disposed after `g.DrawImage`. Because this runs on every tick, GDI handles pile up. I'll put each brush in a `using` block and dispose the bitmap after it has been drawn. Moving this drawing into a cached bitmap would be a larger change than this needs.

`SetKeyEvents` adds `entriesDataGrid_KeyDown` and `entriesDataGrid_KeyPress` to the grid and to each column's text box. If it runs again for the same grid, for example after a rebind, the handlers stack up and each key is handled twice or more. I could track which grids are already wired with a set of some kind, but the simpler idiom is to remove each handler before adding it. Removing a handler that was never attached does nothing, and delegates to the same instance method compare equal, so every control ends up with exactly one subscription. I'll do this for both the grid and the text boxes.

Tests should check that `isDirty` is false right after a new tournament and after a successful load, and that it is unchanged when the load throws. Stopping an unfinished tournament should produce no print call, while a finished one should print the remains. Calling `SetKeyEvents` twice on the same grid should still cause a single handler call per key press. The GDI handle count should stay flat across many lap-time redraws.